The row-to-model mapping for this record uses a redundant cast on every string field. Each of City, Country, CreateUser, Email, Extend1, Extend2, Extend3, FullName, MSN, PayEmail, Phone and Remark is written as a string cast wrapped around a ToString() call, which already returns a string. The extra cast does nothing, adds noise, and makes this mapper look different from the others that read string columns the plain way. I want these assignments cleaned up to match that style, with exactly the same results for every row, including null and non-string columns.

Today the mapper reads each column from a DataRow. For string fields it checks row["X"] against DBNull.Value and assigns either (string)row["X"].ToString() or string.Empty. The cast binds to the result of ToString(), not to the boxed column value, so it converts a string to a string. It can never fail and never changes anything. The comment above the block already says the right thing: ToString accepts any column type, so a stored 42 becomes "42". The cast hides that fact, because a reader could think it is an unboxing cast like the Guid, int and DateTime ones nearby.

So the need is readability and consistency, not behaviour. Another mapper's string fields, such as WebSiteMark, CharacterName and FullName, already use the plain row["X"].ToString() form. In the same cleanup, that mapper's (int)(row[...]) and (Guid)(row[...]) lose their extra parentheses. I'll drop the redundant string cast on all twelve string fields here and leave the DBNull check and the string.Empty fallback as they are.

I'm deliberately not touching the real casts. (Guid)row["Guid"], (int)row["ContactCount"], (int)row["UserLevel"], (int)row["Status"] and (DateTime)row["CreateTime"] are unboxing conversions. They throw InvalidCastException if the column holds a different type. Switching them to Convert calls would change behaviour, so that's out of scope. For the same reason, CreateTime keeps DateTime.MinValue as its null default, even though other models use 1900-01-01. Code that checks for an unset time in this model still has to look for DateTime.MinValue.

Edge cases stay the same because the expression is unchanged apart from a no-op. DBNull yields string.Empty. A numeric or other non-string column yields its ToString() text. A missing column still throws on the indexer, as before. The other files in this cleanup make the same kind of edits: a string.Concat becomes + string.Empty, a constructor's aliasing assignments are simplified, and redundant locals and parentheses are removed from a drag helper. This mapper needs nothing else, and no callers need updating.

A test should fill a DataTable with every column. One row should have real strings, one should have DBNull in each string column, and, where the schema allows, one should have a non-string value in a string column. The test should assert the same property values as before: the actual text, string.Empty for nulls, and "42" for a stored 42. It should also confirm the typed fields still map, and that a null CreateTime gives DateTime.MinValue.